The PV and I/O test in this test class gets through the Setup and Advanced menus with its own hand-written steps. It finds the Setup menu and calls its private Advanced click handler through reflection. It then finds the Advanced menu's PV or I/O button by its text inside the menu's inner grid. The Zigbee screen tests already do the same trip through a shared routine. Keeping two copies means a change to the menus has to be fixed in both places, and the reflection is brittle. This test should go through the menus the same way the Zigbee tests do.

Right now `OpenPv` clicks the home Setup button and takes the last `UserSetup` in `MainWindow.BaseGrid`. It calls that menu's non-public `IconSetupAdv_Click` through reflection with a null sender, then runs the dispatcher jobs. After that it takes the last `AdvancedSetup`, searches its "BaseGrid" for the button whose content is "PV", and casts the top child to `PvConfig`. The I/O step repeats the last half of that after leaving PV through its own Exit button: it looks up the Advanced menu again, clicks "I/O" and casts to `DiagIO`. The reflection is the part that worries me most. It depends on a private handler name and skips the real button, so it could pass even if the button were wired wrongly.

`ZigbeeScreensTests` already has `OpenFromAdvanced<T>` and `ExitAdvanced`. The first clicks Setup and then the `IconSetupAdv` control on the top `UserSetup`, then goes on to the named Advanced menu button. The second leaves the screen, the Advanced menu and the Setup menu, each by its Exit. Both are `static` without an access modifier, so they are private. I'll make them `internal` so this class can call them, rather than copying them into a shared helper type. Moving them out would be neater, but it means editing more files for no gain right now.

The I/O path needs care. Today the test exits only the PV screen and then uses the Advanced menu that is still open. With `ExitAdvanced` I leave all three levels and start again from the home screen through `OpenFromAdvanced<DiagIO>(w, "I/O")`. This is slower, but each screen is reached the way a user would reach it, with no leftover state from the earlier screen. It relies on `ExitAdvanced` really getting back to a home screen where the Setup button is clickable, which the Zigbee tests probably already depend on. I should check that the UserSetup menu's Exit is also pressed there. The `UserSetup` and `AdvancedSetup` aliases in this file are no longer used, so they go. The `PvConfig`, `DiagIO` and `Click` parts stay.

What the test pins down doesn't change: tapping block button 7 sets `PVChannelIdx` to 7 on the PV screen, and `ModuleIdx` to 7 on the I/O screen. If `OpenFromAdvanced` returns the wrong type, or a button text changes, the test should now fail inside the shared helper, in one place.